The LINQ to SQL entity model treats several foreign-key and date columns as required, including UsuarioID on this entity. The database apparently allows NULL there. Loading rows with a missing value fails or misreports them. The mapping should accept null wherever the schema does.

Today this entity stores UsuarioID in a plain int field. Its ColumnAttribute declares DbType "Int NOT NULL". When LINQ to SQL materializes a row whose UsuarioID is NULL, it cannot assign that to an int and throws. Inserts also can never leave the column empty, because an unset value goes out as 0. That 0 probably violates any foreign key. The fix is to make the backing field and the property System.Nullable<int> and drop NOT NULL from the DbType. That way the model matches a nullable column. Defaulting null to 0 in code would keep the type but hide missing data and break the relationship, so I don't want that.

The same mismatch exists in sibling entities: CierreID and FechaImpresion, CiudadID, and FacturaFuncionID, PuestoID and CierreID. I am updating those together. Where an EntityRef setter resets the key, the reset has to become default(Nullable<int>). I still need to check whether any association setter, or any Usuario-side code, writes _UsuarioID with default(int). Callers that read UsuarioID as int will stop compiling and need .Value or null handling. A test should load a row with a NULL UsuarioID without error, and save an entity with UsuarioID left null so it is stored as NULL rather than 0.